The MECH_DESTROYED reward's kill count is wrong. It counts the times the player's own mech was destroyed, when it should count enemy mechs the player destroyed. Separately, building the battle result info crashes when there is no server battle result. It should still return the match outcome.

UpdateRewardKillsCount takes every MechDestroyedEvent and keeps those where playerId equals _playerActorId. That picks out the events where the player is the victim, so actionsAmount counts deaths, not kills. The comment above it says the same thing, so the logic probably comes from mixing up the two id fields. The fix is to filter on destructorPlayerId equal to _playerActorId. I also need to drop events where the victim is the player, so a self-destruction, where destructor and victim are the same actor, is not counted as a kill. I'll reword the comment to match.

In the method that builds BattleResultInfo, the loop reads battleResult.rewards without checking whether battleResult is null. When no server result arrived, I want to return early with the Result set and an empty rewards list, not throw. Tests should check that a kill by the player counts, a death of the player does not, and a self-kill does not. A further test should check that a null battleResult gives an empty rewards list with the match result filled in.